The plug-in's own rule for accepting the server's TLS certificate is not in force, so it does not decide whether the service's certificate is accepted. Certificates should be accepted only when the TLS check reports no errors. Separately, the synthetic send-lot reply builds its protocol as series-dot-number, but callers expect number-dot-series, for example "10.A".

The class already has a private static ValidaCertificado that takes the sender, the certificate, the chain and the SslPolicyErrors. As far as I can tell it probably isn't attached to System.Net.ServicePointManager.ServerCertificateValidationCallback anywhere, so the process-wide check never consults it. I want it attached once, when the type is first used. A static constructor on plugin_abase does that without repeating the hookup in every method that calls the service, and without adding it again on each request. I use += rather than assignment so I don't silently replace a handler someone else set. The test reads the global callback and expects true for SslPolicyErrors.None and false for RemoteCertificateNameMismatch, so the callback has to be in place before any call.

In the EnviarLoteRpsResposta I build when the send is answered locally, Protocolo is currently Serie + "." + Numero from ComplementoRps[0]. The expected value is Numero first, then Serie ("10.A" for RPS 10, series A). I still need to check that the lot query parses protocols in this same order, since it uses them afterwards.